When a battle unit's model is destroyed before its circle shadow prefab finishes loading, the load callback still tries to instantiate the shadow and parent it to the model. This crashes or errors. The callback should cope with the model being gone and release the shadow resource cleanly.

The shadow load callback in AbstractBattleOneModelUnitController asserts that the prefab exists. It then instantiates `_shadow` and sets its parent to `modelObj.transform` without checking `modelObj`. The load is asynchronous, so the unit can be torn down and `modelObj` destroyed before the callback runs. Touching `modelObj.transform` then fails, and the instantiated shadow would leak. The fix is a null check on `modelObj` at the top of the callback. If the model is gone, I skip instantiation and return. The loaded resource still needs releasing, so I call `resMgr.unload(shadowReqHandle)`.

I queue that unload as a task through `addTasks` rather than calling it straight away. Unloading from inside the handle's own completion callback could probably upset the resource manager, so deferring it looks safer, though I should confirm how `resMgr` treats that. A test should destroy the model before the load completes. It should then check that no shadow is created, nothing throws, and the handle ends up unloaded.